The bonus wheel component's particle setup passes the sorting order to `ZalrotorParticle.Initiate` as a named `order:` argument. The rest of the game is moving to passing the layer order positionally (the new rocket arrow does this), and this file should use the same style. The chip, energy, confetti and shine bursts must keep the sorting orders they have now, so they still draw in the same place relative to each other.

The wheel's init code creates four particle effects: chip_explosion, energy_explosion, confeti_butterfly and shine_xplosion. It attaches a `ZalrotorParticle` to each and calls `Initiate(transform, order: N)`, with 120 for three of them and 121 for the energy burst. The new code around powerups calls `Initiate(transform, SiriPowerUpComp.POWERUP_LAYER_ORDER)` positionally, or just `Initiate(transform)`. So the second parameter is the layer order. Probably its name or the overloads around it are changing, and the named `order:` form here would then stop compiling or become ambiguous. Passing the value positionally makes these calls independent of the parameter's name.

The main risk is binding. A positional second argument works only if the order really is the second parameter of the overload being picked. If `Initiate` has another optional parameter before it, 120 would silently go to the wrong one. I still need to check the current signature before relying on this. The values stay exactly as they are: 120, 121, 120 and 120. The local positions (0,-2,0 for coins and energy, 0,10,0 for confetti) and the shader call on the energy burst stay untouched. A check should confirm that after init the four particle renderers report sorting orders 120, 121, 120 and 120, with energy drawn just above the chips.